The bLoyal triggers on Counterpoint documents misbehave in a few cases. When a cart has the same item on two lines, the price and quantity updates can take values from the wrong bLoyal cart line. A sale-price override writes the unit price into the extended price even when the quantity is more than one. On returns with an item on several lines, the cleanup either fails or leaves child rows behind. An error message longer than the log column makes the logging insert itself fail, so the error is lost. Lines, totals and error logging should all come out right.

The update path for a line with a bLoyal sale price sets PRC, CALC_PRC and EXT_PRC all to l.SalePrice from #TempLineTable. The line can have a quantity other than one, because the same statement also sets ORIG_QTY from l.Quantity. When it does, the extended price is wrong and the document total drifts from the line detail. EXT_PRC has to be the sale price times the quantity. The unit columns stay as they are.

Both of the UPDATE … FROM #TempLineTable statements match the temp table only on ProductCode = @ItemNo. LIN_SEQ_NO = @LineExternalId narrows the PS_DOC_LIN side, but nothing narrows the temp table side. So when the cart has the same product on two lines, each PS_DOC_LIN row joins to every temp row for that product. SQL Server then picks one of them without any rule, and the sale price or quantity can come from the sibling line. The fix is to also require the temp line's ExternalId to equal @LineExternalId, so the join is one row to one row. I prefer this to dropping the ProductCode test, because keeping both conditions changes nothing for carts where each product appears once.

In the insert of new lines, the value list sends c.Price into a slot that sits between c.Weight and @LineExternalId. The column at that position probably holds a cost, and it should get c.Cost. I still need to check the column list to confirm that this position really is a cost column before I change it. The five leading c.Price values stay as they are.

For return documents (@DocType = 'R') in the commit procedure, @SequenceNo is set by a scalar subquery against PS_DOC_LIN filtered by item and document. If the item is on more than one line, that subquery returns several rows and raises an error, and the catch block swallows it. Even with one value, the deletes of PS_DOC_LIN_EXT, PS_DOC_DISC, PS_DOC_LIN_PRICE, PS_DOC_LIN_LOY and PS_DOC_LIN_PROMPT would only clear that one sequence number. The final delete of PS_DOC_LIN, though, removes every line for the item, which would leave orphaned child rows. I keep @SequenceNo only as the guard for whether any line exists, and I make it TOP 1 so it is always a single value. Each child delete then uses LIN_SEQ_NO IN a subquery over PS_DOC_LIN for the same item and document. Those deletes have to run before the PS_DOC_LIN delete so the subquery still finds the rows, and the existing order already does that.

Both catch blocks insert ERROR_MESSAGE() straight into bLoyalExceptions. The table's ExceptionMessage column is varchar(225), so a longer message makes the insert fail and the original error disappears. I cut the message to 225 characters with LEFT in both AfterUncommitDoc and AfterCommitDoc. This is better than widening the column, because the table is only created when missing, so existing installs keep the old width. The summary comment in the setup code that describes this truncation behaviour needs to be updated to match.

The same procedure text also lives in the C# setup strings and in other script copies, and all of them need identical edits. I still need to check whether the multiplication affects rounding of EXT_PRC when quantities have decimals. Tests should cover four cases: a cart with one product on two lines at different prices and quantities, a sale-price line with a quantity above one, a return with the item on several lines that leaves no orphaned child rows, and a forced error with a long message that still gets logged.